The lobby tests do not check what happens when the server drops a player's session. I want coverage that the client reconnects on its own and shows the lobby again. I also want coverage that logging out from the settings popup clears the saved login token and quits the game.

The existing tests in LobbyTests run inside the InChannel helper. There, a guest has logged in, entered the Tien Len lobby and its free channel, and another client is in the channel too. None of them covers the server dropping the session, and none covers the logout path. I can drive a drop from the server side with GameServer.Notices.Drop on the user found as "Guest1" in server.Users.Online. A reconnect is asynchronous, so the test waits with Until rather than asserting right away.

The wait condition has to pin down three things: a new session exists, it differs from the dropped one, and userInfoUI shows nicknameText "Guest1" again. Checking only for a non-null session would pass too early, on the old session. After reconnecting, the test walks through the settings button, PopupOption.OnBtnLogOut and the btnOK confirm, expecting each to return an empty result. It then asserts that GamebaseManager.LastGamebaseToken is empty and that Player.HasQuit is true. Together these show the saved login is really cleared and the client exits.